Two library operations fail in the collection manager. Taking files out of the library root throws when any of them is still waiting for analysis and so has no song yet. Clearing the database does not reliably empty it. Both should work, and tests should pin that down: removed songs in no other collection are deleted, and clearing leaves no songs and no collections.

Today RemoveFromCollection collects song IDs with songs.Select(s => s.Song.ID). The comment above it admits that every file must have a Song there or it throws. A QueuedFile that has not been analysed yet has a null Song, so removing a mix of analysed and queued files from the library root breaks before the orphaned songs can be handed to the song manager. I will filter out null songs rather than reject queued files. Files with no song have nothing to delete, and the caller may legitimately pass them.

ClearDatabase sends HQL strings with trailing semicolons, and in one case two statements in a single string. That is probably not valid HQL, so I will issue one plain DELETE per entity. The test for the first fix removes an analysed file together with a queued one, then waits for database writes, because that deletion is not awaited and runs outside the transaction. It then asserts the song is gone. The second test adds a song to a custom collection, clears, and asserts a song count of zero and no collections.